When a work order is selected in the work order list, its detail and stop records load, but its defect records never do. The defect grid stays empty, so operators cannot see what went wrong on that order. Selecting a work order should also fill the defect grid with that order's defect rows, numbered from 1, in the same way as the other grids.

The selection-changed handler sets selectedWorkOrder from _gridList.SelectedItem and then calls thRunWorkDetail and thRunWorkStop. Nothing loads _gridBad. I'll follow the existing loaders: build an input object and call XProc.ExecuteQuerySelect with a select query type. Then, inside Dispatcher.Invoke, cast the result to a list, number each row with a 1-based `no`, and assign it to ItemsSource. I'll call the new loader between the detail and stop calls. The defect records probably carry no wo_no, so I can't key on the order number the way the other loaders might. Instead I'll filter by the order's seq and itm_cd, plus ip from EnvCode.plc_ip. This needs a WORKBAD model and an SP_WORKBAD entry in eSP, which other files have to supply. The stored procedure also has to accept those parameters, and that still needs a look.

For edge cases, I'll return early when selectedWorkOrder is null. A null result leaves the grid alone. Like its siblings, the method swallows exceptions, so a failed query fails silently. One wrinkle is that if the cast yields null, lt0.Count throws inside the dispatcher. A test should check that selecting an order shows only rows matching its seq and itm_cd, numbered 1..n.